The history and configuration parsing helper is hard to read and maintain. Several local names say the wrong thing. The value used as a dictionary key for tags is called a "mask". The two length bits are called "lowMask". A seconds count passed to AddSeconds is called "milliseconds". Three definition dictionaries are just numbered. There are also redundant temporaries and an unused local. I want the names to say what the values really are, and the clutter gone, so the decoding logic can be followed and safely changed later. Parsing results must stay exactly the same.

The binary parser reads each tag byte and splits it in two. Shifting it right by two gives a six-bit code that is the key into velralorDataTypeDef. Masking it with 0x03 gives the two bits that encode the payload length. Today these are named mask and lowMask, but neither is used as a mask afterwards. One is a lookup key and the other is a length code. The comment about tag byte 0x8D has to be rewritten along with them, or it will mention names that no longer exist. I'll call them tagCode and lengthBits and carry the new names through the version lookup, the fallback search over keyList, the skip for unknown tags and the computation of len.

I keep the len expression exactly as it is, including the increment inside the ternary. Renaming is the only goal here, and any behavioural tweak belongs in a separate change. The same applies to the skip arithmetic for records with no match. It adds 4 when lengthBits is 3 and otherwise adds lengthBits, on top of the later offset++. privateTagName is not private in any sense; it is simply DefineData.historyTagName, so I'll name it after that. The substring after the first underscore stays the same.

In DecodeRawConfigData the three dictionaries are FilteredDict1, 2 and 3. The first holds CTAG definitions keyed by "Config_" plus the two-digit offset, so it is really slot definitions. The second holds every other definition, which are fields. The third is the per-slot subset of fields whose key contains the slot's type. It is rebuilt and then cleared for each multi-field slot. The names slotDefinitions, fieldDefinitions and slotFieldDefinitions describe that. The selData local is created as an empty dictionary and then immediately overwritten by RMC.GetConfig(), so I'll iterate GetConfig() directly. This assumes it is called once either way, which it is, because foreach evaluates its source once.

The date helper builds a big-endian integer from bytes 1 onward and passes it to StartDate.AddSeconds. The name milliseconds misleads anyone reading it into thinking there is a unit bug. Renaming it to seconds matches how it is used. The date.Length >= 4 guard and the start index of 1 stay untouched. Smaller cleanups are ReadBinaryData and ReadStringData returning File.ReadAllBytes and ReadAllLines directly, ParseRmcData pushing RawData without the RawConfig alias, and LineTag being initialised straight from Peek().

The one edit that is not purely cosmetic is dropping LastTimeStamp in the event loop. It is assigned and never read. However, removing it also removes a call to TagList[i - 1].GetDateTimeValue(). Before I delete it I need to check that this call has no side effects. I also need to check that nothing relies on it throwing, for example when i is 0 or the previous tag has a short or absent rawData. If it could throw, behaviour inside that loop would change slightly. My expectation is that it is a pure getter, but that still needs a look.

Related renames in the definition loader, the event model, DataTag's constructor parameter and the config model follow the same intent and can go in together. For testing, the key point is that outputs are unchanged. I want a golden test that parses a representative binary history file, covering known tags, tags found only through the version fallback, unknown tags with each length code and a truncated final record. It should compare the list of DataTags and events with output from the current build. I also want a config decode test covering both a multi-field slot and a single CTAG slot, and a date conversion test that checks the seconds offset from StartDate and the MinValue result for inputs shorter than four bytes.